The host's state report lists active effects, and for the magnet effect it appends the particle tint as "(r g b)". That tint lookup sits in a separate helper that only this one spot uses, so it is hard to see at the call site what the report prints. I want the magnet tint lookup kept next to the effects listing, with the printed text unchanged: the effect name, a space, then the tint in parentheses, formatted invariantly.

Right now the effects section of the report walks every active object in Engine.objects. When an object has a ParticleSystem that is playing, it adds the object's name. If that object is GameManager._this.MagnetEffect, it also calls Tint(g). Tint reads "_TintColor" from the object's renderer material and formats r, g and b with CultureInfo.InvariantCulture inside parentheses. Tint has no other caller, so it is a helper that hides one format string in a different part of the class.

My plan is to fetch the magnet and its tint once, just before the loop. Inside the loop I compare each object against that local and format the tint inline. That drops the helper, and it avoids looking up GameManager._this.MagnetEffect again for every object whose particles are playing. The output has to stay exactly the same: the name, then " (r g b)", still using the invariant culture so a decimal comma never appears. I am folding the leading space into the format string. I prefer this to keeping a smaller helper, because with a single caller the helper only moves the format away from where it is used.

One difference needs a check. The tint is now read on every report, not only when the magnet's particles are playing. I need to confirm that MagnetEffect and its renderer always exist when the report runs, and that reading the material early has no side effect the report depends on. A test should pin the magnet line: after a magnet pickup, the fx list should show the magnet name followed by its tint in the invariant format.